The library settings form lists the .Lbr files and opens the selected one by joining the library directory and the file name with a hard-coded backslash. On systems whose path separator is not a backslash, names show with the full path and opening fails. Listing and opening should work with the platform's separator.

Today the load routine calls Directory.GetFiles on GlobalConsts.Full_Library_Dir_name for "*.Lbr". It strips the prefix made of that directory plus "\" so that only the file name goes into Lst_bx_LibraryFiles. The selection handler then rebuilds Filepath from the same directory, "\" and the selected item. The comment already says the two places must stay in step. Where the separator is not a backslash, the Replace finds nothing, so the list shows full paths. The rebuilt path then ends up wrong.

I'll use Path.DirectorySeparatorChar in both places, keeping the two sites symmetric as the comment asks. Path.Combine or Path.GetFileName would be tidier. But the string-replace pattern is the existing convention, and the smaller edit keeps the behaviour identical on Windows. One edge case: if Full_Library_Dir_name already ends with a separator, the prefix won't match and the path gets doubled. That was true before and probably needs a look. A test should show that listed names have no directory part and that selecting one opens the right file. The form is also being given a keyboard shortcut from the WIM axles form, so more people will reach it.